Importing a folder-rename sheet that has fewer than two columns fails with an exception while its rows are read. The old folder name and the new one are both required. Such a sheet should be refused up front with a clear message, instead of crashing.

Today Find_Columns just returns true. UpdateDataToFolderInfo_List then reads column 0 as the old name and column 1 as the new name for every row, joining each to the source path. Its own comment admits that a sheet with fewer than two columns throws. So a one-column sheet gets past the check and breaks partway through the conversion. Find_Columns is the natural gate because it already returns a bool and is virtual. The simplest fix is to check _Sheet.Columns.Count < 2 there, show a MessageBox naming the two needed columns, and return false.

The alternative is to guard inside the row loop, but that would spread the check across every row and leave a half-built list. Empty cells still give empty names, and that stays as it is. The doc comment on UpdateDataToFolderInfo_List needs updating to say the check happens earlier. I still need to confirm that callers actually stop when Find_Columns returns false. Overrides of Find_Columns should probably keep this check. A test should cover three cases: a one-column sheet is rejected with no exception, a two-column sheet passes, and an empty sheet is rejected too.